The form field that holds the command-line arguments, joined into one path, is named `teste`, as if it were a throwaway test variable. In fact it holds the .lcl file to open at startup. It should get a name that says so, so later readers understand the startup-open path without tracing it.

At startup the constructor joins every element of `args` with spaces into the field `teste`. It does this because a path with spaces can arrive split across several arguments. If the result contains ".lcl", it sets `entrada` and puts the string into `openFileDialog1.FileName`. The comment there says the file is actually opened later in Main_Load, once the data tables and the translation are loaded. The name `teste` hides all of this. I am renaming it to `ficheiro_inicial`, which matches the Portuguese naming used elsewhere and describes what the field holds: the initial file.

This is a pure rename. The join logic, the `.lcl` check, `entrada` and the dialog assignment all behave exactly as before. I still need to search the whole class, Main_Load in particular, for any other reads of `teste` and rename them too, or the build breaks. The same spirit applies to `codigo` → `numlacos` in ver_expansiblemodules. A test should pin down that a multi-word .lcl path passed as several args still ends up intact in `openFileDialog1.FileName`.